The due-date calculator still uses the old request shape: a status object and a format object. It also relies on the static date-parsing and calendar helpers. The rest of the date rules have moved to the request's date summary and file stamp, and to the parser and calendar objects provided by the shared date-parser base. This class is now out of step with them and probably no longer builds. Bring it in line with its siblings so that due dates, year rollover and extension flags come out exactly as they do today.

The calculator has two jobs. The top-level step stores the computed due date on the request and reads back the end date. If the end month is later than the due month and the due date is still in the end date's year, it pushes the due date forward one year. The compute step reads the raw format string and takes the period end date. It resets the extended-filing flags to PayrollFlags(false, 0, false), splits the format, and upper-cases the first token. A month-name token parses into next year when the end month is past that month, and into this year otherwise. A weekday token goes through ParseWeekday. Extension suffixes set PayrollFlags(true, extend, true) for weekdays and PayrollFlags(true, extend, false) for calendar days, then add that many weekdays or calendar days. The helpers use days-in-month to decide whether a day number lands this month or next. The week-alignment helper adds a week when the difference is zero or less, then adds any further weeks.

All of that goes through req.Status, arg.Format.DateFormat, DateParser and CalendarUtil. The sibling handlers have already moved off those. ValidationHandler now uses monthNameResolver and gregorianCalendar from the base class. WeekDateParser writes through request.GetSummary() and reads from request.GetStamp(). So this class is the one left behind. The fix is to point it at the same accessors: the summary for end date, due date and period flags, the stamp for the format string, and the base-class resolver and calendar for parsing and date arithmetic.

I could add a compatibility property that re-exposes Status and Format, or keep thin static wrappers. That would leave two ways to reach the same data and hide the move. Using the accessors directly matches the neighbouring classes, so I won't do either. Every branch, comparison and flag value stays exactly as it is. Only the access paths change.

Some things need a real check rather than trust. The top-level step calls GetSummary() several times and expects a set made through one call to show up in the next. It therefore has to return the same object each time, not a copy. The mapping of names also needs care. IsMonthName becomes IsReservedName, but ValidationHandler uses IsReservedName where it once used IsMonthDay. I need to confirm it is true for month names and not for weekday names, because the month branch is tested before the weekday branch. ParseColumnCode has an unclear name, and I need it to return the month number 1–12 for the comparison against date.Month to hold. I also want to confirm that GetStamp().GetValue() returns the due-date format string and not some other field on the stamp. WeekDateParser reads GetAgencyId() from the same stamp, so the two should be checked against each other.

Outside this class, PaymentPeriod gains start, end and due accessors. The splitter, accrual, holiday and check-date handlers move to due-date accessors. Any remaining callers of the old static helpers should be searched out so nothing still depends on them.

Tests should pin the behaviour, not the plumbing. A period ending late in the year with a month-name due date earlier in the year should roll to the next year. A month name later than the end month should stay in the same year. After any plain format the period flags should be reset to false, 0 and false. A weekday extension should set the option flag to true and a calendar-day extension to false, each with the parsed count. A day number larger than the next month's length should be handled as before. Weekday alignment should land a week out when the target day is today or already past.